Ring wedges (annular sectors) in this UI control render incorrectly whenever the wedge is wider than 180 degrees. Each arc takes the short way round instead of tracing the wedge. Wedges larger than a half circle should draw their full sweep so pie- or donut-style visuals show correctly.

The figure runs clockwise along the inner arc to endInner, draws a line out to endOuter, comes back counterclockwise along the outer arc to startOuter, and closes inward to startInner. Both ArcSegments pass false for isLargeArc. An arc segment only gets endpoints, a radius and a sweep direction, so two arcs can join those points, and with the flag false the renderer picks the shorter one. Past 180 degrees that is the complement of the wedge, and the existing comment already admits the result is only right up to 180. The fix is to set isLargeArc to wedgeAngle > 180 on both segments. Each arc spans the same angle, so one condition fits both, and the sweep directions stay as they are. I also update the comment so it describes the new behaviour.

Edge cases: at exactly 180 degrees both arcs are equal in length, so the flag does not matter. At 360 degrees the start and end points coincide and the arc collapses. That case is probably still broken and needs a separate look. Tests should check the geometry bounds or hit-testing for a wedge of about 270 degrees against one of about 90 degrees.